A batch of player-state bugs needs fixing. Charm and gold bonuses come out one level low. The year fails to roll over on the day it should. Completing the game replaces a Legend badge with Virtuoso. Plebeian tolerance reads its skill percentage as a whole fraction. Affinity points never decrease. Crafting several items only checks for one base item. A seed that is the first item ever picked up skips the farm tutorial. Shop names set before the first save are lost. New unlocks do not refresh the special buttons, and saves should also go to Steam Cloud.

In the save routine, the file contents are the save header plus the encrypted JSON. These are written straight to disk. I want the same string sent to Steam Cloud under the same file name. So I'll build the string once, write it, close the writer, and then hand it to the cloud-save helper in HelperGlobals. That keeps the local and cloud copies byte-identical. I still need to check that the helper behaves well when Steam isn't running, because a failed cloud save must not break a local one.

The numeric bugs are mostly simple. GetCharmBonus and GetGoldBonus pass the raw experience minus one into _CalculateLevelFromExperience. That pushes anyone sitting exactly on a threshold down a level, so I'll pass the raw value unchanged. The year rollover in the add-seconds method compares days elapsed with `>` against _GetDaysInAYear. Days run from 0 to 335, so reaching day 336 should already roll into the next year. I'll use `>=` and fix the doc comment to match. The 20220-seconds example still works: 337 days rolls over and leaves 60 seconds, which is day 1. A test should pin down the exact boundary of 336 days. GetPlebianDiscountTolerance adds the skill's percent_rate directly to 0.5. A rate of 10 swamps the value, which then clamps to 0.95, so I'll scale it by 0.01. HasCraftIngredients only checks that the stored base item is above zero. It should require at least qty, the same way the ingredients and gold are already checked.

In the badge logic, the Virtuoso override runs after the ranking and overwrites whatever was picked, including Legend. I'll skip the override when the badge is already Legend. I'll leave the ranking order alone, because its comment already explains that the override comes last.

SubtractAffinityPoints is a stub that returns 0 and changes nothing. I'll make it return 0 for a hero class it doesn't know. Otherwise it subtracts n, floors the result at zero, and returns the new value. Going negative would make no sense for affinity. I also don't want to add keys for unknown classes, because that could affect code that iterates the dictionary. In AddItemToStorage, the seed check sits behind an else-if after the first-item branch. If the very first item is a seed, the farm unlock never fires. Making it a plain if lets both fire on the same add. The doc comment needs the same correction.

For names, GetWorldName falls back to GuiGlobals' shop name when the world has no saved entry. A name set through SetWorldName before the first save gets lost. When the requested world is the current one and a temporary name exists, I'll return that name, and keep the GUI name as the last fallback. When an unlock is granted, I'll also ask GuiGlobals to update its special buttons for that id, so the menu reflects the unlock right away rather than after a reload.

Tests should cover several things. Saving writes a slot file and also pushes the same contents to the cloud. Bonuses at exact experience thresholds come out at the right level. Day 336 rolls over to a new year. A Legend player who beats the game keeps Legend. Affinity subtraction stops at zero. Crafting qty 3 with only 2 base items is refused. A seed picked up as the first item unlocks the farm. A name set before the first save survives into the saved shop list.